On a first start the game picks its language from the process's culture instead of the locale the phone itself reports. Players whose device is set to Korean, Japanese or Chinese can get English. The first start should follow the device's reported locale, and a saved choice should still win afterwards.

Today `iOSUtil.SetLanguage` reads `CultureInfo.CurrentUICulture.TwoLetterISOLanguageName` when `IsFirstRun()` is true. It maps ko and ja to themselves, zh to zh_CN and anything else to en. On a device that culture need not match the locale the native layer sees. I want to ask the `NativeHelper` object for `getLocale()` and take the part before the first underscore, so ko_KR gives ko and zh_CN gives zh, which then still maps to zh_CN. I keep the existing mapping rather than adding a separate table. A locale with no underscore falls through whole. The lookup goes through `GameObject.Find("NativeHelper")`, so a scene without that object would fail. That is why the test helper `RunInitScene` now has to create a `NativeHelper` next to `InitScene`.

The end-to-end test currently gets Korean by starting the process with ko_KR.UTF-8. That proves only the old path. I rename it and start the process under C.UTF-8, with the script first setting the native `currentLocale` to ko_KR. The test should then still find the KO: texts for PushMe and m_myranking. This shows the device's locale, and not the environment, drives the first start. The shared script also becomes `FirstSceneAndMenu`'s first wait of 55 instead of 60. That probably keeps the two looks, 15 steps apart, catching the blinking prompt exactly once now that an extra command precedes them. I still need to check that this retiming holds for the other test that uses the script.